The per-document report view in the reports dialog does not build against the current report types, and it sends reports to the wrong page. Translation and review cost reports are routed to the edit distance page, while the edit distance report itself is never handled. The editing-time case uses a report type name that probably no longer matches. Opening a single document's edit distance or editing-time report should show the right page, filtered to that document, and the project should compile cleanly.

Today the switch on the report type sends both TranslationCost and ReviewCost to EditDistanceReportForDocumentPage. That path casts the report to EditDistanceReports and the per-language report to EditDistanceReport. For a cost report those casts would probably fail, and the edit distance report type itself falls through. The editing-time branch is keyed on ReportType.Editing. I need to check the enum, but the name the rest of the code expects is probably EditingTime. The cast and lookup in that branch, on EditingTimeReport and its ByDocument list, already look right, so only the case label needs fixing.

The fix is to key the edit distance page on ReportType.EditDistance and the editing-time page on ReportType.EditingTime. I am not adding new routing for the cost reports, because I have no per-document page for them. The bare name EditDistanceReport is ambiguous, so I qualify it as POVReports.EditDistanceReport here. The same qualification has to go into EditDistanceReportForDocumentPage and EditDistanceReportForDocumentCtrl, or their signatures will not match. In the same control the EditDistanceVersionsToCompare members now have their ...VS... names. DesignHelper also clashes with a second type of that name, so I alias it to RentaZo.Common.DesignHelper here and in the other files that use it. Aliasing is narrower than removing a using directive that other code in the file may rely on.

The edit distance page still receives the whole per-language report plus the document GUID and does the filtering itself. A test should open the per-document view for an edit distance report and for an editing-time report and check that the right page type appears with data for that document only. It should also check that choosing a cost report no longer reaches the edit distance page.